The data manager still imports the MySystem namespace only for its Assessment enum, which the resistance results and the ratio and phase states use. Polarity state uses PolAssessment, so one file mixes two enums for the same idea of not tested, passed or failed. Please remove the MySystem dependency and make every assessment field use PolAssessment. Saved XML files, including older ones, must keep loading with the same values, and the results table must still show the same text. This is part of decoupling the data manager from MySystem.

Today the resistance result class has a property called Assessment whose type is the MySystem Assessment enum. The constructor sets it to Not_Tested. The XML loader parses it after turning spaces into underscores, and keeps the current value if parsing fails. The resistance evaluation sets it to Passed or Failed, and the reference-row logic forces the first result to Passed. Further down, the ratio class declares RatioAssess and PhaseAssess as Assessment, but PolAssess already uses PolAssessment. The `using MySystem;` at the top exists only for that one enum, and the sibling data-manager files have the same split.

I am moving all of these onto PolAssessment instead of aliasing the old name. An alias would keep the second enum alive in people's heads and would still need MySystem somewhere. A single enum also removes the oddity of a property named Assessment having a type also named Assessment. Once the type changes, every `Assessment.X` inside these classes would refer to the property, not the enum, so each must be written as `PolAssessment.X`. The dataset cells are filled from TestState descriptions, which have nothing to do with this type, so the visible table text does not change.

The real risk is parsing. Enum.Parse and the tolerant parse both match member names, so PolAssessment must have every name that older files can contain. The code in these files needs at least Not_Tested, Passed and Failed. The sibling ratio loader maps a stored "Passed" to "ManualPass", so ManualPass must exist there too. The other loader parses RatioAssess and PhaseAssess with no mapping and stops if a name is unknown. I still need to check that PolAssessment really defines all of these with the expected spelling. Any code that compares these properties with MySystem.Assessment values, or passes them to methods typed on that enum, also needs a look, for example report generators and UI bindings. Those places stop compiling, and anything that goes through object or int casts would give wrong results without any error. Any other file that imported MySystem only for this enum can drop the import as well.

Tests should save and reload a resistance result in each state and check it round-trips. They should check that "Not Tested" with a space loads as Not_Tested, and that a bad value leaves the previous value in place. They should check that an older ratio file with "Passed" loads as ManualPass, and that the reference-row path still marks the first result Passed.